On the partial liquidation completion screen, one tap on the continue button can navigate back to the credit detail more than once. This happens after the screen's content has been refreshed. A single tap should return to the contract exactly once, however many times the view updates.

SetupView writes the amount, subtitle and button text from the ViewModel. It also attaches an anonymous lambda to _continueBtn.Click. SetupView runs on every content update, so each update adds another handler. A lambda can't be unsubscribed later, so these handlers pile up, and one tap calls GoBackToCreditDetail once per handler. I'll turn the handler into a named method, ContinueBtnClick. Then I can unsubscribe it and subscribe it again on each call, which leaves exactly one handler however often SetupView runs. Moving the subscription into a one-time setup path would also work. But the removal makes this method correct on its own, whatever calls it.

The test should drive the flow to this screen, tap button_account_and_continue once, and check that the navigation to the destination screen happens exactly once. Checking that the tap doesn't throw is not enough. I'll also look for other screens that subscribe lambdas inside methods that run more than once.